The field-selection screen's code is hard to follow. Its loop variables carry meaningless names such as obj2, str, str2, str3 and num. This is true in the save routine, in the handler that moves every selected field back to the available list, and in the code that fills the available list from the catalog. Anyone reading these loops has to decode which variable is a selected list item, which is a catalog line and which is a field name. The variables should have descriptive names so the matching logic is readable. Behaviour must stay exactly the same.

Right now the save loop walks listBoxSelectedFields.Items as obj2 and this.lines as str. For each pair it computes str2 as the text before the first '@', compares obj2.ToString() to it, and on a match writes the whole str line to SaveFile and breaks. The reset path copies each obj2 back into listBoxAvailFields. The population loop iterates catalog lines as str2, uses an int num as a found flag, and calls the prefix str3. The same logical things get different names in different places: the catalog line is str in one loop and str2 in another, and the field name is str2 in one and str3 in the other. That inconsistency is the real readability problem.

I'll use one naming scheme everywhere. selectedField is an item from listBoxSelectedFields, catalogLine is an entry of this.lines, and fieldName is the prefix before '@'. The num flag becomes matchFound. I'm tempted to make it a bool, or to replace the inner loop with a helper or a LINQ query. But this is a pure rename, and keeping the int with its 0/1 values avoids any chance of changing semantics. The Substring/IndexOf calls stay as they are. That includes the duplicated prefix computation in the available-list Add and the existing behaviour where a line without '@' makes Substring throw, which the comments already document. Fixing that is a separate change.

The edge cases to preserve are these. The comparison stays exact and case-sensitive string equality. Only the first catalog match is written, because of the break. The available list keeps catalog order and skips names that are already selected. All renamed variables are locals scoped to their foreach blocks, so nothing outside these methods references them. The existing comments speak of catalog lines, names and matches rather than the old identifiers, so they still read correctly.

Tests should pin the current behaviour. Saving a selection should write the full matching catalog lines in selection order and write only the first match. Loading catalog lines A@.., B@.., C@.. with saved B should give selected [B] and available [A, C]. Resetting should return the selected items to the available list and leave "Customer A/C" selected.